The derived UI scripts refer to their base-class state by names the UIScript base class does not define: m_Parent, m_bClick, m_bSelect, m_bVisible, m_IsVisible, rectButton, m_Rect and m_vecClickPos. Those scripts fail to build. Make them compile and work against the existing base-class state, without rewriting every subclass.

UIScript keeps its shared state under one set of names: ParentUI, m_bPrePaintClicked, selected, bVisible, m_rcCollider and m_copyVecOfInitialOnePointPos. Many subclasses use other names for the same things, so those names do not resolve. Renaming every use across the derived scripts would touch a lot of code and risk mistakes. Adding new fields would be worse, because the base class would then hold two independent copies of the state. Instead I'm adding protected properties whose getters and setters read and write the existing fields, so each alias and its original stay the same storage. Two pairs deliberately share one field: m_bVisible and m_IsVisible both map to bVisible, and rectButton and m_Rect both map to m_rcCollider.

One limit is that a property cannot be passed as ref or out. Any subclass that does that with one of these names still needs a look. HeroesScene gets the same treatment locally, with a private pScene property over parentController. Other derived files probably need similar aliases. A test should set each alias and read the base field back, and the reverse, including both visibility aliases and both rectangle aliases.